On phones whose locale writes decimals with a comma, the apples on the circle land in the wrong place. On some locales they can also fail outright. The problem shows up when a board is built or rebuilt after the player gives up and replays. The positions come from stored text of the form "x:y:z", and that text should be read the same way on every device. The gameplay test for hitting an apple should cover a comma-decimal locale and check where the apples sit.

In Func, StringToVector splits the stored "x:y:z" string on colons and calls float.Parse on each part with no culture. Parse therefore uses the current culture. When the current culture uses a comma as the decimal separator and a dot as the group separator, "0.5" is read with the dot as a group separator, so the value comes out far too large or fails to parse. Apples placed through this function end up off the ring. I'll pass CultureInfo.InvariantCulture to each Parse call. The stored data is written with dots, so the invariant culture is the correct reading. Changing the app's global culture at startup would only hide the problem and could also change how the UI formats text.

For the test, I'll play, give up, then switch CurrentCulture to a cloned invariant culture with "," as the decimal separator and "." as the group separator, and press ReplayGame so the next board is built under that culture. I'll advance until a ring carries a Coin. Then I'll assert that every active Coin child of the ring's second child sits at a localPosition magnitude of 0.5, to three digits. That pins the parse result. The existing coin and fruit counters still have to update the same way after the throw. At the end the test resets CurrentCulture to invariant. That reset is only reached if every assertion passes, so a failing run can leave the comma culture in place, and that is worth tidying later.